When a user picks settings in the settings dialog that match no pictures, the dialog rightly stays open. But those rejected choices are already saved, so cancelling or restarting still leaves them in effect. A rejected choice should never reach the saved settings.

Today okButton_Click calls saveSettings and then Settings.Default.Save at once, before it checks anything. Only after that does it build the pictureList from the catalogue when settingsHaveChanged. If the list comes back empty, the dialog stays open, but the new selectionType, selectCity and city values are already saved to disk. Cancel cannot undo that, and a Reload brings the rejected choice back. The fix is to stop saving early. I leave saveSettings where it is, because the picture list is built from Settings.Default. I drop both Save calls and save once, after the empty-list check has passed and settingsHaveChanged has been cleared. A failed attempt then changes only the values in memory, and Reload throws them away. I should check whether cancel reloads them on its own.

The test starts from a catalogue that yields nothing ("refused"), with selectCity false and saved. It sets selection type index 2, ticks city, types "Nowhere" and clicks OK. It asserts the form is still visible, then cancels. After Reload, selectionType must still be 0 and selectCity false, so nothing from the rejected attempt was saved.